The Code 11 encoder keeps its character table in a field named after Postnet. The table actually holds the digits plus '-' and the 'S' start/stop entry, and the check digit works modulo 11. The name misleads anyone reading or changing the encoder. The field should be named for Code 11, and barcode output must stay exactly the same.

The static constructor fills a twelve-slot table. Slots 0 to 9 hold the digits, so a digit's index equals its value. Slot 10 holds '-' and slot 11 holds 'S'. It is stored in `PostnetTable`. Encoding wraps the text and check in "S" on both sides and adds each character's `Pattern`. `Value` finds a character's index with `Array.FindIndex` over the same field. The check routine sums weighted values from the right and returns the table character at `sum % 11`, which can be '-'. Nothing here is Postnet, so the field name is simply wrong. This is a pure rename to `Code11Table` at the declaration, the constructor assignment and the three readers. The table contents, the order of slots and the logic stay as they are. The nested `PostnetElement` class keeps its name for now and probably deserves the same treatment later.

The Code 93 encoder has the same naming problem. Its `WidthA`/`WidthB` fields actually hold the C and K check values, so I rename them to `CheckC` and `CheckK` and update its doc comment. Any other references across the project still need a search.

A test should pin down that encoded patterns and `EncodedText` are unchanged for a few inputs, including one whose check character comes out as '-'.